The example program and its tests have grown repetitive: each command carries its own way of finding a node by path, and the editing tests check more than the example's own commands do. Trim the example and its tests so each behaviour is written and pinned once.

The editing test AddedSignalWithATakenNameLeavesTheOtherOnesReferences loads editing.xml, runs "add Logger/Formulas FormulaPacket Speed", and asserts two things. First, a Speed_1 node appears. Second, the Timelog signal group link still points to the original Speed formula. The example's Add does little itself: it finds the parent, calls AddComponent, sets node.Name and calls the InitAfterUserCreate hook. Resolving the name clash and leaving the other links alone therefore belong to the plug-in rather than the example. I am dropping that test while I fold the per-command path lookups into one shared helper. The delete test and the rest of the file stay as they are.

One edge case needs care. Show and the CAN export used to report a missing node and return; the edit lookup threw ArgumentException. After merging, a bad path probably ends in that exception. The remaining tests should still load the sample and exercise add, delete, rename and set through the one lookup.